The DropBox reclassification and declassification code is hard to read and easy to get wrong when edited. The decrypt helpers repeat the XOR key 9000 as a bare number, while the encryption class keeps the same value in its own constant, so the two could drift apart. Several locals are named for something they are not: a grouping by file path is called "GroupbyFileID", a list is misspelled "ClataToClassify", and the SQL parameter-building loop uses "command" and "tempPanelView". There are also unused locals. Clean this up so the names match what the code does, with no change in behaviour.

Right now DecryptString and DecryptString2 each XOR a decoded value with the literal 9000 before casting to a byte. SysazoEncryption already holds that same value as EncConstant, but it is private, so this file cannot use it and repeats the number. Nothing is broken today. The risk is that someone changes the constant in one place and not the other, and encryption and decryption stop agreeing. I want a single source for the key. Widening EncConstant from private to internal lets this file use it without exposing it outside the assembly, which is narrower than making it public and avoids a second constant here. The value stays 9000. Since only the low eight bits survive the byte cast anyway, the decoded output is identical.

The naming problems are in the reclassification and declassification methods. The reclassification method groups pDropBoxReclassificationDetail by FilePath but stores it in mInternalFiles_GroupbyFileID. In the no-profile branch, a grouping by FolderName is called mInternalFiles_GroupbyFileID1. Both names send a reader looking for a FileId grouping that does not exist, so I am renaming them after the key they actually use. ClataToClassify is a typo of DataToClassify. It is a local in both the reclassification and declassification methods. Each is declared separately, so I have to rename every use in each method: the Add calls in the copy loops, the GroupBy into CList and FPath, and the FolderName grouping in the error branch.

In the declassification loop that builds the IN list, the flag command really means "this is the first parameter", and tempPanelView holds a SQL parameter name such as @ContentType0. I am renaming them to bIsFirstParameter and parameterName. The logic stays as it is. The first name becomes Content, later ones are appended with ", ", and each name goes into ContentParameters with its ContentType value. The content-type names therefore still never enter the SQL text directly.

Several locals are dead. length in DecryptString and iCount in the encryption class just read input.Length and are never used. IsScanneds is a new list in the reclassification loop. CFile is an alias of f that nothing reads. Before deleting IsScanneds and CFile, I search the rest of that long foreach body to confirm neither is used further down. If either were, the compiler would stop me, but I would rather know first. Reading Length and allocating an empty list have no side effects, so removing them changes nothing at runtime.

The edge cases are all about keeping behaviour identical. The constant has to be the same int and type, so the XOR in DecryptString (on an int) and the compound XOR in DecryptString2 (on an Int32) give the same results. The renamed groupings have to keep their original keys, FilePath and FolderName. Otherwise the one-error-per-folder logging and the per-file processing would change. I am leaving the comments about grouping as they are. They already describe path and folder grouping correctly.

For tests, I would pin down DecryptString and DecryptString2 on a few fixed encoded strings, including bytes above 0x7F where the two methods differ, and check that the outputs do not change. A round trip through SysazoEncryption's encrypt and this file's decrypt would catch any drift in the key. For the declassification query, a check that three content types produce "@ContentType0, @ContentType1, @ContentType2" with matching SqlParameter values would cover the renamed loop.